In PlayerController, the swipe handling assigns combo types as bare numbers (4, 8, 1, 2). Nothing in the code says which number means which direction, so the mapping is easy to get wrong. It is also easy to let it drift from what the combo system expects. The assignments should use named values that the combo code owns, with no change in behaviour.

Right now each direction case in the switch sets targetComboType to a literal. Left becomes 4 when curPlace is not Place.Left, right becomes 8 when not Place.Right, up becomes 1 when not isJump, and down becomes 2 when IsRoll() is false. The values look like bit flags, but nothing in this file says so. Anyone checking the mapping has to go read the combo logic elsewhere. I want each case to refer to a named constant on ComboManager: COMBO_LEFT, COMBO_RIGHT, COMBO_UP and COMBO_DOWN. That way the meaning sits next to the code that interprets it, not scattered as magic numbers through input handling.

I could add private constants or an enum inside PlayerController instead. But that would duplicate the knowledge the combo system already owns, and an enum would probably mean changing how targetComboType is compared or combined. So I'm only swapping the literals. I still need to confirm that ComboManager exposes these constants with exactly the values 4, 8, 1 and 2. If it doesn't, I have to add them there. A test should pin down that each swipe direction still produces the same numeric combo value as before, and that the guards on curPlace, isJump and IsRoll() still suppress the assignment.